The meter selection form splits the combo box text and the meter units entry into arrays named temp, temp1 and temp2. It also keeps a local mT that only duplicates the mType field. These names say nothing about what the arrays hold, so the code that picks the meter picture and passes the name and unit to the home page is hard to follow. The project is doing the same tidying in other forms. I want this form's names to describe their contents, with its behaviour left exactly as it is.

Today the combo's SelectedIndexChanged-style handler splits meterNameCombo.Text on spaces into temp. It copies temp[2] into a local mT, assigns that to the mType field, and compares mT against "Autocode", "Voice", "Pocket" and "Preferred" to choose selMeterPicture.Image. The button handler splits the same text again into temp1, takes temp1[0] as the meter name, and splits meterUnits[SelectedIndex - 1] on commas into temp2, passing temp2[1] to HomePage.setUserInfo. None of this is wrong. The names just hide what the pieces mean.

I will call the space-split array words in both handlers and the comma-split array unitFields. I will drop mT and assign words[2] straight to mType, then compare against mType. This is the same value, since mType is written just before the comparisons and nothing between changes it. I could factor the repeated split into a helper that returns the words, but both handlers are short and a helper would change the structure beyond the renaming the other forms are getting. I leave it out.

The edge cases stay as they are. The first handler splits the text only when SelectedIndex isn't 0, and the second only when meterSelected is set. An entry with fewer than three words, or a units entry without a comma, would still throw as before, and I don't try to change that. No other file depends on these locals, so nothing else has to move. A test should select each meter type and check that the picture matches. It should also check that setUserInfo receives the first word as the name, the second comma field as the unit, and the third word as mType.